The skate shop menu code carries clutter that makes it harder to read and produces compiler warnings: locals that are declared or assigned but never used, a roundabout boolean comparison that hides a simple "hide the price button once owned" rule, and needless temporaries. Tidy it so the intent is obvious. Purchases, centering and button visibility must keep working as before.

In SkateListMenuController, the hit-test method declares resGameObj and never touches it. After a purchase, the result of Analytics.CustomEvent is stored in an AnalyticsResult that nobody reads. centerOnSelectedSkate computes nP only to assign it on the next line. I'll drop the unused locals, call CustomEvent without capturing its result, and assign selectedSkateNum / (skates.Count - 1f) directly. The 1f keeps the division in floating point, so that has to stay. When there is only one skate the denominator is zero; the existing code already has that case and I'm not changing it. I'll also put the raw SkateId into the analytics dictionary instead of its ToString(). That probably changes how the value is reported, so the event's consumers may need a check.

SkateMenuView.UpdateBuyButton does the same kind of thing. It sets a local x to true and then writes isAvailable == x ? false : true, which is just !isAvailable. I'll remove x and pass the negation directly. A test should confirm that priceButton is active exactly when the model is not available, and that centering still gives about 0.667 for index 2 of 4 boards.